When the schema upgrader adds a new nullable column to an existing table, the model's default is lost. Existing rows get NULL, and later inserts that leave the column out get NULL too. A nullable column with a default, such as a unit label that should read "pcs", comes out empty on upgraded databases. Fresh installs behave differently. The upgrade should keep a declared default, constant or SQL expression, on nullable columns and give it to rows already in the table. This should hold on SQLite and SQL Server alike.

In SchemaUpgrader the column-add path picks a nullability clause. A property that is column-nullable, or that belongs to an owned type, gets plain "NULL". Everything else gets "NOT NULL DEFAULT" with DefaultLiteral. So a nullable property with HasDefaultValue or HasDefaultValueSql loses its default in the ALTER TABLE statement. A fresh database built from the model keeps that default, so the two drift apart.

My plan is to check GetDefaultValue() and then GetDefaultValueSql() on the property. If neither is set, the clause stays "NULL". Otherwise it becomes "NULL DEFAULT" with the same DefaultLiteral already used for the NOT NULL case, so literal formatting is shared rather than duplicated. SQLite fills existing rows with the default by itself when a column is added with one. SQL Server does not do that for a nullable column unless WITH VALUES is appended, so I add that suffix only when not on SQLite. The existing comment about owned types and the cheap ALTER still applies, and I extend it to explain this.

The test adds two shadow properties to Unit through a replaced IModelCustomizer: a nullable Label with HasDefaultValue("pcs"), and a DateTime Stamped with HasDefaultValueSql("CURRENT_TIMESTAMP"). A non-nullable DateTime goes down the NOT NULL branch, so Stamped probably exercises the SQL-expression default there. The test builds a database through ApiFactory so the unit table already has rows, runs UpgradeAsync against it with that customized model, and reads the first unit. It asserts that Label comes back as "pcs", which proves existing rows received the default. Reading Stamped in the same query also checks that the SQL-default column was added and can be read.